The link router draws wrong paths in two cases. When a link's first straight route runs into nodes, it is only rerouted around the source if it crosses nodes in the target's X-group. A crossing with nodes in the source's Y-group alone leaves the link drawn straight through those nodes. Separately, the vertical-bend route decides between a straight jog and an L shape by comparing node widths, though the offset it checks is vertical. Both should route correctly.

In the routing branch that places the last point at the target's aligned X and the current edge, the outer guard requires both that the target has an X-group and that `CrossesNodes(link, cluster.NodeArray)` is true. The inner condition then ORs that same X-group check with a check on the source's Y-group. Because the outer guard already demands the X-group crossing, the inner OR is always true once reached. The Y-group test never changes the outcome, and a link that only crosses the source's Y-group is never rerouted. I'll reduce the outer guard to just `TryFindXGroup(target, out cluster)` and leave the inner condition as the real decision. Removing the inner duplicate instead would keep the bug. The rerouting path itself, which picks source Bottom or Top depending on whether the source sits above the target, stays as is.

In `RouteVerticalBend`, the threshold compares the vertical distance between the centres' aligned Y with half the difference of the widths. Mixing axes like that is inconsistent, so it should use heights, and the comment needs updating to match. For example, heights 200 and 80 give 60, so centres 40 apart get `RouteHorizontalJog`. The sister `ConnectorRouter` needs the same two fixes so both routers stay consistent. Tests should cover a link that crosses only the source's Y-group and is now rerouted. They should also cover nodes of equal width but different heights, checking that the jog-versus-bend choice follows the height rule, including the case at exactly the threshold, which uses a strict less-than.